The GestoreFramework project no longer builds against the current shared libraries. The error-type enumeration in Utility.ClsStrutture now names its error level ERRORE, so every call that reports a failure through GestoreMessaggi.ClsGestioneMessaggi.GeneraErrore with the old member name fails to compile. This file also carries a DB import that should no longer be there. We need this file brought in line so the project compiles again. Error reporting must keep working exactly as before: same messages, same error severity, same return values.

This file is a set of static helpers. One returns an object, one returns a count, one returns a lookup result, one validates a form and sets a focus string, and there are small validators for progressivo, categoria and percentualeTolleranza. Every catch block, and every validation failure, reports through GestoreMessaggi.ClsGestioneMessaggi.GeneraErrore and passes Utility.ClsStrutture.enumTipoErrore.Error as the severity. The caller then gets null, 0, false or the "errore" focus, except after the percentualeTolleranza range check, which still returns true. All of that flow is fine. What breaks the build is the name of the enum member.

The enumeration in Utility has been normalised so that its error level is ERRORE. Neighbouring files show the same rename coming from more than one old spelling: some used Error, at least one used Errore. They also show other moves in the shared layer, such as the SQL command collection and transaction helper switching to Branotor-named types and GetFascicoloAutomatico taking an out parameter. None of those reach this file. Here the only references to fix are the enumTipoErrore ones, plus the using DB directive at the top.

I'm keeping the fully qualified Utility.ClsStrutture.enumTipoErrore path in every call and only swapping the member name to ERRORE. I could shorten these to ClsStrutture.enumTipoErrore.ERRORE, since using Utility stays in the file. That would add a cosmetic rewrite to a mechanical fix and make the change harder to review against the other files, so I'm not doing it. I'm also not adding an alias or a compatibility member called Error on the enum. Callers across the framework are being moved to the single name, and keeping two names for one level would bring back the inconsistency this rename is meant to end.

On using DB, I'm dropping the directive. Judging by the neighbouring files, DB types are referred to with their full prefix, for example DB.BUS_LinkOggettiCategorie. This file probably needs nothing from the namespace unqualified, or it uses the same prefixed form. I still need to confirm the file compiles without the import. If anything here relied on an unqualified DB type, I'll qualify that reference rather than bring the using back. The Utility import has to stay, because ClsFunzioni.IsNumeric is called unqualified in the validators.

Behaviour must not move. The messages stay byte-for-byte the same, including the Italian text and the exception prefix strings. The return values on each path stay the same: null, 0 (which, per the comment, also means no row affected by dbo.Update), false, and focus set to "errore". The percentualeTolleranza validator keeps its current shape. A non-numeric value reports an error and returns false. A value outside 0 to 100 reports an error but still returns true, as the existing comment describes. Correcting that is a separate matter and I'm leaving the logic untouched here.

For testing, the first requirement is that the project builds with no remaining reference to enumTipoErrore.Error or Errore, which a search across the solution should also confirm. For the file itself, a test should feed non-numeric input to the progressivo, categoria and percentualeTolleranza validators. It should assert that they return false and that GeneraErrore receives the expected message with severity ERRORE. A test that forces an exception in one of the data helpers should check both that null or 0 comes back and that the severity reported is ERRORE.